GetWorldsResponse still names its types by paths that do not match where they live now. The World element type is written as Belsavio.World. The two repositories it depends on are written as Belsavio.SyncRepository and Belsavio.Masters.MasterRepository. Those types now belong in Belsavio.DataModels. Sibling responses such as GetVipRankMastersResponse and GetReportsResponse are being moved to the Belsavio.DataModels names too. This struct should do the same, so that it builds and keeps passing both repositories down to its Worlds array. Its field index, name, hash and behaviour should stay the same.

GetWorldsResponse holds one property, Worlds, typed as Belsavio.World[]. It registers a single RecordFieldInfo for "worlds" at index 0, using that array type and the hash -1949208911. It casts to that array type when setting by index. It implements IDependent twice, once for Belsavio.SyncRepository and once for Belsavio.Masters.MasterRepository. Each SetRepository skips a null Worlds array and otherwise forwards the repository to the elements. The comment notes that neither call sets the other repository.

The wider move puts World and both repositories in Belsavio.DataModels, and the other response types are being updated to that namespace. This struct keeps the old paths. Once those paths stop resolving, or resolve to different types, it will either fail to compile or implement IDependent for the wrong repository. In the second case a caller holding the new repository would never reach these worlds.

The struct already sits inside namespace Belsavio.DataModels, so short names would probably resolve. I still write every reference fully qualified as Belsavio.DataModels.X, matching the form of the other updated files. That keeps the generated output uniform and removes any ambiguity with leftover types of the same name. The property, the constructor parameter, the RecordFieldInfo type, the cast in the index setter and both explicit IDependent implementations all have to change together. If any one is missed, the interface implementation will no longer match its declaration, or the reflection info will disagree with the property's real type. I leave the field name, index 0, the hash, the null checks and the forwarding bodies alone. The Worlds.SetRepository extension call probably still binds, but I need to check that it is generic over the repository type and that World now implements IDependent for the DataModels repositories.

A test should deserialize a GetWorldsResponse and confirm that its registered field type is Belsavio.DataModels.World[] and that its hash is unchanged. It should also set each repository through the boxed IDependent interfaces and check that every World receives that repository, and that a null Worlds array does not throw.